Central's voucher accounting is held only in memory as a default object, so it is off after every restart and cannot be switched on like the other cashier integrations. It should be a persisted cashier feature, off by default, that keeps its setting across restarts.

Right now CentralVoucherAccounting is an auto-property that starts as a fresh Modules.VoucherExport.VoucherAccounting on every launch. Anything set on it is lost when the register restarts, and it is shaped differently from the other integrations. The doc comment says it stays off "until the register is told otherwise", and nothing keeps that instruction. My plan is to make it a FenviFen.Cashier.CashierFeature backed by GetSetting and SetSetting under the key "Integration.CentralVoucherAccounting.CashierFeature". When nothing is stored, it falls back to IsEnabled false with an empty ProductName and ShortName. That gives the same persistence and shape as the other integrations. The alternative of saving the old VoucherAccounting object separately would leave it as a one-off.

Because the type changes, every caller that reads VoucherAccounting members has to change too. Those callers probably sit in the voucher export module and the settings UI, and they still need checking. A test should confirm three things: the default is disabled when no setting exists, a value that is set reads back after a reload, and the key string is stable.